The local variable names around the drop files and the inventory code are hard to read. Lists of saved drops are called `Additems` in one place and `ItemAdds` in another. The entry found in a lookup is `Adder`. Counts and amounts appear as `Chi`, `a`, `a1` and `County`, and a random index is called `item`. Anyone trying to follow how saved drops merge into the inventory, how the vehicle cap trims the excess, or how selling works has to decode these names first. The names should say what the values are, with identical behaviour: the same files read and deleted and the same counts applied.

In `ItemAddScene`, `Start` reads the leftover drop file for `NumberSaveFile` into a list, calls `AddItem` for each entry and then deletes the file. `Load` does the same for files 0 to 2 but does not delete them. `AddItem` uses `Adds.Find` to look for an existing entry with the same id. If one exists it calls `AddCount` on it. Otherwise it goes to the branch that adds a new entry. The list variable is `Additems` and the found entry is `Adder`. Neither name says what the value actually is.

I want to rename these locals only. The list becomes `drops` and the lookup result becomes `entry`. Elsewhere in the project the same ideas carry the same unclear names. The inventory loader uses `ItemAdds` for the drop list and `Chi` and `item` for the cap excess and the random index. The sell panel uses `a`, `a1`, `Adder` and `MyIconObj2`. `ItemAddParam` has the parameters `Counts` and `County`. I'll rename all of them consistently so a reader sees `drops`, `entry`, `excess`, `index` and `amount` everywhere.

I could also pull the repeated file-reading loop into a shared helper, since the same pattern appears three times. That changes structure, though, and I want this pass to be a pure rename that is easy to check. Fields such as `_Ids` and `_Counts` keep their names because Newtonsoft serializes them, and renaming them would break existing save files. Method names like `dropOn` stay as they are for the same caution. Two spots need a closer look while I'm there. In `Payobj.Pay` I also replace the repeated `int.Parse(inp.textComponent.text)` calls with the already parsed `amount`. That gives the same value, because the text does not change within the call. In the item click handler, `canvasHome` becomes `pages`. It is a local inside that method, so it does not clash with the `pages` field of `Payobj`.

Tests should pin down that behaviour is unchanged. Loading a drop file adds its counts to any matching entry. The leftover file is still deleted after `Start`. Selling subtracts the entered amount and credits amount times value. Trimming above the cap removes exactly the excess from one randomly chosen entry.